The tile view data calls its per-line flag "dimmed", but the tile actually renders flagged lines with the "warning" style. The doc comment and field name mislead anyone who builds tile snapshots. Rename the flag and fix the comment so both describe the warning styling the flag really produces.

ChannelView holds each tile's lines as tuples of text and a bool named Dim, and the summary says that bool means the line is drawn dimmed. The update code that fills the tile's TextBlocks passes that bool to line.Classes.Set("warning", ...). So the flag switches the warning class, and the name and comment describe a look the code does not produce. I am renaming the tuple element to Warning and rewording the summary to match. I am not renaming the CSS class to "dim", because the style already exists and is named for what it means.

Tuple element names are not part of the type's identity in C#. Code that builds ChannelView with positional tuples or with Dim-named tuples still compiles. Other code that reads .Dim from these lines would break, and the compiler will catch that. Behavior does not change, so this needs no new test. I will still grep for any remaining Dim usage so the naming stays consistent.